In the floor-area calculation, each child area's M5 comes out as the running total of every calculation row built so far for all earlier children, not just its own rows. Later children therefore show inflated M5 values, and the error grows with each area. Each child's M5 should be the sum of dM_Kei over only the rows that child contributes, for both the regular floor-area loop and the _sobn床面積 loop.

Both loops build one child per area and append that child's calculation rows to the shared listKeisan5, for example through setCalMxAdd. They then set child.M5 to zero and add up dM_Kei over the entire list. The list is never cleared between children, so every child after the first also picks up all earlier children's rows. The comment in the second loop even states that M5 is a running total over all children so far, which is the defect itself. The children are stored with DeepCopy, so each copy keeps the wrong total.

The smallest fix is to record listKeisan5.Count in a local iStart right after the child's uYSH is set. That is before any rows are added for that child. Then sum only over listKeisan5.Skip(iStart). Clearing the list per child is not an option, because the list probably accumulates for later use. Keeping a separate per-child list would mean changing the ref parameters of the helpers. An index offset leaves the list contents and order as they are.

I need to confirm that System.Linq is imported for Skip. I also need to check that nothing adds rows to listKeisan5 between the point where I capture iStart and the summation, apart from this child's own rows. If a child adds no rows, M5 should come out as 0. I will update the comment to match the new meaning.

A test with two or more areas should check that each child's M5 equals the sum over its own rows only. It should also check that the M5 values across all children add up to the total over the whole list.